The book can report that it is idle while a page turn is still getting ready. Once a turn toward a target page has been decided but before the forward or backward flip animation actually starts playing, any input or caller that checks whether the book is busy is told it is free. A second turn can then start mid-flip. The book should count as busy from the moment a turn is decided until that flip finishes.

The busy property is true only while one of four animations is playing: _flipForwardAnim, _flipBackwardAnim, _slidingPageAnim or _waitingAnim. In the animation-complete handler, when the preceding animation ends, the code compares _targetPageIndex with _curPageIndex and calls FlipForward or FlipBackward. FlipForward and FlipBackward probably load page content before they start their flip animation. If so, there is a window where none of the four animations is playing yet a flip is committed, and the busy check reads false. A tap or a FlipToPage call in that window could change _targetPageIndex, which the comments say must not change mid-flip. I could try to start the flip animation earlier inside FlipForward and FlipBackward, but that would mean reordering their loading logic. A plain flag is simpler and less invasive.

I will set a loading flag just before each of the two calls and include it in the busy check. I will clear it in the completion branches for _flipForwardAnim and _flipBackwardAnim, so the book is busy across the whole gap. When the indices are equal, no flip starts, so the flag must stay unset there. One thing still needs a look: whether FlipForward or FlipBackward can return without starting their animation. If they can, the flag would stay true and the book would lock. A test should check two things. First, the busy check is true right after the waiting step completes with a different target page. Second, it returns to false after the flip animation completes.